The generated C# bindings fail to build because many files pull in namespaces that no longer exist or are not part of the build, such as OCC.MMgt, OCC.Dico, OCC.Geom2dHatch and OCC.Graphic2d. The bindings should compile cleanly, with no references to missing namespaces.

This file sits in namespace OCC.TColStd. It imports a long list of namespaces, and some of them probably have no types in the current bindings any more: OCC.MMgt, OCC.Geom2dHatch, OCC.Graphic2d and OCC.Dico. OCC.Dico is imported twice. A using directive for a namespace that does not exist is a compile error in C#, so these imports break the build. The fix is to delete the stale imports and leave the others alone. I could instead add empty stub namespaces, but that would hide the problem, and the same stale imports (MMgt, BiTgte, Utility, StandardException, BitFields, and so on) are being removed from other generated files anyway.

The duplicate OCC.IFSelect import just below is only a warning, so I leave it for now. I also need to check that no type in this file actually comes from the namespaces I remove. The real test is that the whole assembly compiles with no CS0246 errors.